The test database's document configuration gives the Drawing type a folder path with no trailing separator. Real databases probably store it with one. So ECO tests cannot check that Transfer copies a part's drawing into the drawing folder for the new revision, or that undo and un-implement delete it again. The fixture should describe the Drawing folder the way the program expects.

The test database writes "1primary path=DWG" into CONFIG\DOCS.CFG. The program probably builds document file names by joining the database path, this primary path and the file name with no separator between them. With the present value, a drawing for AB-2000-B would be looked for as something like DWGAB_2000_B.TXT in the database root, not as DWG\AB_2000_B.TXT. I want the ECO undo/un-implement scenario to put a drawing at DWG\AB_2000_A.TXT and then assert that DWG\AB_2000_B.TXT exists after Transfer and is gone after undo and after un-implement. That only holds if the configured path ends in a backslash. Fixing the fixture keeps the program's path handling as it is, so the tests match how real configurations are written.

The config editor test lists document types as label, path and extension run together. Its expected text must change from "Drawing:DWG.TXT" to "Drawing:DWG\.TXT" wherever the Drawing type appears. I'll also count NumberOfDocuments while loading the doc array in both the startup loader and frmConfig, so screens that rely on it see the configured types. The new assertions should cover both passes, undo and un-implement, in order.